Across the business layer, IDs and literals are wrapped in explicit casts such as (int)docH.RowID. These casts add noise, and where they narrow a value they can silently change an ID. When a sale is settled, the document header's RowID should reach the settlement routine exactly as it is stored.

Right now the settlement code passes (int)docH.RowID into DocDBLL.InsertDocDForSettlement, next to the whDocH.RowID, sale type, user and branch values and the bank-account and cash-payment lists. The explicit cast either does nothing, if RowID is already int, or narrows a wider value that the parameter could probably take directly. I still need to check the declared type of RowID and the parameter. In a sibling file, a comment already warns that casting a user RowID to short makes IDs above 32767 wrap, so these casts are not harmless.

I will drop the cast and let the compiler check that the types match, instead of adding a bounds check. This only compiles if RowID converts implicitly to the parameter type, which is the guarantee I want. The same cleanup applies to the casts on the proforma increase/decrease IDs, the cashier loop, the Acc2TypeID literals and the nullable DateTime conditional. A test should confirm that the settlement rows carry the header's RowID unchanged.